When a picker item's list is set to null after holding a list, the picker keeps showing the old entries. When a new list lacks the current selection, the picker shows its first entry but SelectedItem still holds the old value. Both should match what the picker displays.

Today the items property handler runs only when newValue is not null. Going from a list to null therefore skips the rebuild entirely. The sibling settings picker's comment says this leaves the old entries and the handler in place. I widen the condition to newValue != null || oldValue != null. That way the transition to null still goes through the rebuild, while null to null stays a no-op. I still need to confirm the body copes with a null newValue when it fills the items.

The second problem is the selection fallback. When no entry matches the old selection, SelectedIndex is set to Math.Max(0, i), so the picker shows entry 0. Nothing tells the bound SelectedItem about it. When i < 0 and count > 0, I call view.onSelectedItemChanged with picker.Items[0] directly. The event handler is only reattached afterwards, so a direct call is needed.

An empty list still gets index 0 but no write-back. I keep that as it is, since there is no entry to write back. SettingsPickerItem needs the same two changes.

Tests should check three things: a null after a list clears the entries, a list without the old selection pushes the first entry into SelectedItem, and an empty list writes nothing back.